When a data-access or business call fails with a non-SQL error, the exception that reaches callers holds only the stack trace of the original failure as its message. The real error text and exception type are lost, so logs and error screens read as a wall of frames with no cause. Failures should report what went wrong and still keep the full original exception for diagnosis.

Each method in this data-access manager wraps its work in a try block with a general catch that does `throw new Exception(ex.StackTrace)`. The new exception's Message is therefore a stack trace string. Its InnerException is null, so the original type, message and any nested inner exceptions are thrown away. Anyone reading Message gets frames instead of a reason, and no one can walk the chain to find the root cause. In one method the catch sits right before `return Events;` with no finally. In the others a finally follows, which stays as it is.

I keep the wrapping, since callers probably expect a plain Exception. I build it as `new Exception(ex.Message, ex)`: the message is useful and the original stays reachable through InnerException, stack trace included. A bare `throw;` would also keep everything, but it changes the thrown type, and I want the same shape across the codebase. The same pattern appears in many business and data-access classes, so I apply it everywhere. I leave the separate SqlException handlers that throw ERPExceptionlog.DbException alone. A test should force a failure and check that the wrapped Message equals the original message and InnerException is the original exception.